A note's item collection has no way to take in the items of a note's server copy. It should accept those items, even when the server sends no item list at all, and tell listeners only after the whole note update has finished, not partway through it.

The collection already has Add, and RemoveMediaItemsWithAttachmentId takes an INoteUpdateContext. There is nothing that takes the items built from a server DTO inside an update. I'll add UpdateFromDto taking an IEnumerable<BaseNoteItem>? and the context. It only appends, so I assume the caller starts from an empty or cleared collection. That needs a check at the call site. I go through Add for each item instead of writing to the backing list. Add probably does the bookkeeping, such as the _evidenceReferences map, that the removal path depends on.

A null sequence is treated as nothing to add, and the notification is still queued. I use context.FireEventPostUpdate(Updated, this) rather than raising Updated directly. This matches how CadIncidentComments defers StateChanged, so handlers run once the update completes and never see a half-built note. Tests should check that null adds nothing, that items keep their order, and that Updated fires only after the update context finishes.